The carrier's address that the depot sends with the device settings never reaches the active association. As a result, the logbook cannot show it. After the settings are fetched and saved, the active association should carry the organisation address, the same way it already carries the friendly name.

The settings-saving method stores the serialized settings and saves the logbook registration number. It then resolves the active association through IAssociationManager. If one exists, it copies settings.FriendlyName onto it and saves it with IDatabaseManager; either way, it then raises OnSettingsChanged. Nothing copies the organisation address. The logbook, which probably reads the address from the association, gets nothing even when the depot supplies one. I'm putting the assignment of OrganisationAddress next to FriendlyName inside the existing null check. That way one SaveItem persists both, and the no-association case stays a no-op. I don't want a separate write path.

Other pieces probably need adding too. The settings model needs an OrganisationAddress deserialized from "organisationAddress", the association type needs the property, and its storage may need a column. Those still need a look. If the depot omits the field, the association likely gets null, and I should check the logbook copes with that. The activation test should serve a settings response with the address and assert that GetActiveAssociation().OrganisationAddress equals "12 Depot Road".